The PostgreSQL parser's partial class for routines and routine options no longer builds against the current shared parser runtime. Two things no longer fit: the call that reads the comma-separated FOR TYPE list of a TRANSFORM clause, and the per-alternative bookkeeping calls in the ordered-choice methods. The file also carries leftover using directives and a routine-body recovery setup that nothing seems to need. I want the file to compile cleanly again, matching the Snowflake parser, with routine bodies, routine characteristics, ALTER options and TRANSFORM lists parsing exactly as they do today.

This partial of PgParser parses routine bodies and routine characteristics as ordered choices. Each alternative records matchedAlternativeOffset, saves the cursor, calls this.MλMatchAlternative(1), then creates a fragment and calls a sub-rule such as RoutineBodyLiteral, TransformClause, CostClause or DependsOnExtension. On failure the cursor rolls back; on success it syncs and commits. TransformClause reads its FOR TYPE items with Seq. It passes a lambda that takes the item fragment as an in parameter and receives forTypes and separators as out arguments, with at least 1 item and int.MaxValue as the upper bound. When fewer than one item matches, the cursor rolls back.

The build break comes from the runtime's Seq. The Snowflake parser's calls show its current form: the item delegate takes the Fragment by value, and the list and separator collections are passed by ref. Here the lambda declares the fragment as in, and the call uses out, so neither matches the delegate or the parameters. I will declare the lambda parameter as a plain Fragment<Token>. It can still forward the fragment to ForTypeClause with in. I will pass forTypes and separators by ref. The name MλMatchAlternative is unclear to me. It is probably no longer offered by the base parser, and it has no visible effect on the result of any alternative. So I will drop each call rather than look for a replacement, but I should confirm nothing else still depends on it.

Switching from out to ref brings one rule with it. The compiler requires forTypes and separators to be definitely assigned before the call. I need to check where they are declared and give them a starting value if they lack one. I also need to check what Seq does with a list that already holds entries, and whether it clears the list on failure. If a failed TRANSFORM leaves partial items behind, the rollback restores the cursor but not the list. Whatever builds the clause node must then ignore the list on that path.

The RoutineBodyRecovery field is declared private new static. It hides a base member and sets up recovery for a missing closing dollar quote: it skips forward to a _DOLLARQUOTE or _SEMI_COLON, ignores the semicolon and inserts the quote. I believe nothing in this class reads it now. If that holds, removing it changes no behaviour, and any recovery goes through the base definition. I must search the other PgParser partials before deleting it. If one of them reads it, dropping it would silently change recovery for an unclosed body. The four extra using directives for the Expressions and Queries namespaces look unused, and they may no longer resolve at all. I'll remove them and let the compiler confirm.

Beyond this file, every other call to Seq with out arguments needs the same change, and so does any lambda that takes its fragment as in. The Snowflake parser already has this done, and the other dialect parsers probably need it too.

Tests should pin down several cases. A TRANSFORM with two FOR TYPE items yields two items and one separator. A TRANSFORM with no FOR TYPE fails the clause and leaves the cursor where it started. Routine body alternatives are still tried in their fixed order, so literal, dollar-tag and dollar-quote bodies each parse. Each characteristic (COST, ROWS, PARALLEL, LEAKPROOF, SET, SUPPORT and the ALTER options) still matches. A body with a missing closing dollar quote followed by a semicolon should recover the same way as before.